When requesting Mecalux elements for the selected sales orders, the lookup of production elements pastes each order code straight into the SQL text after quoting it by hand. The order code should instead be passed to the database as a value, so that every order code is matched correctly whatever characters it holds.

At the moment, for each order code selected in the grid, the code builds a SELECT of ID from the ProduccionElementos table. It adds the order code to the WHERE COD_PEDIDO_VENTA clause through _Sesion.Db.SQL.PonComillas, then runs it with _Sesion.Db.DataTable. Each returned ID is passed to Mecalux.Solicitar along with the configured template. The problem is that the order value becomes part of the SQL text, so correct matching depends on PonComillas escaping it properly.

I'll switch to ConsultaDT, passing the query with an @p0 placeholder and CodPedido as its argument. This probably matches how other lookups take values. The loop over rows, the Solicitar call and the Asignados count stay as they are. I still need to check how ConsultaDT maps its arguments to @p0, @p1 and so on, and that it returns a DataTable. A test should cover an order code with a single quote and confirm that its elements are still found and requested.